The class that collects a company's resources (with their interest and notice mappings and the buyer/supplier flags) can't answer the questions callers now need it to. A per-company session cache built from a company's active platform resources has to report which services the company holds, which markets its interest mappings cover, whether a resource enables showing every company's non-compliances, and whether any resource opens a given application. Without this, each caller would walk the resources itself and get it slightly differently. I want the provider to answer these directly, with duplicate names and markets collapsed.

The provider keeps a private _resources list. When a resource is added, it appends it and sets BuyerSide when the type is Buyer or ProcedureOwner, and it also handles Supplier. It merges mappings into InterestMapping and NoticeMapping, skipping ones already present. Beyond the raw Resources list and those flags, it exposes nothing about the resources. The new cache manager fills one provider per company code and reports the company's service names in GetFullInfo, so the provider needs a service list it builds as resources come in.

For the names I keep a CompanyServices list, created in the constructor. It gains a resource's Name only if the name is not already there, so it stays distinct and in insertion order. A set would lose the order of the names the cache joins. InterestMarkets I compute on each read from InterestMapping rather than storing it. The mappings are merged after the resource is added, so a stored copy could drift from them. I skip null or empty MarketCode and keep first-seen order. ShowAllNonCompliancesValue walks the resources in order and returns the Value of the first resource whose ShowAllNonCompliances feature is present and Active, or null if none is. I guard against null ResourceItems and null Features along the way, because resources probably don't all carry features. HasAccessToApplication matches application names case-insensitively, the same way ServiceMapping compares offer and portal codes, and it skips resources with no items or applications.

Tests should check that adding two resources with the same name gives one entry, and that the markets list drops empty codes and duplicates while keeping order. They should also check that an inactive feature is skipped in favour of a later active one, and that null is returned when no resource sets the feature. Finally, application lookup should ignore case and return false when there are no applications. Callers that currently read these values some other way still need a look.